Expanding a catalog or transaction field in the selection tree does not behave correctly. The child field wrappers do not get their parent wrapper assigned, and in the fallback case child fields are joined on the wrong key. Permission checks here also use a different table right from the neighbouring selection-view code. Child fields should know their parent, join on the catalog/object key, and be offered under the same view right used elsewhere in the selection wrappers, so the tree is consistent and navigable.

The field list for a linked table is built by projecting each selection field into a new SelectionFieldWrapper, with a UniqueLhFieldIdentifier built from the current FieldIdentifier and the child's FId. The closing parentheses are misplaced, so the object initializer that sets Parent = parent binds to the UniqueLhFieldIdentifier instead of the wrapper. The wrapper then has no parent, and anything that walks up from a child field, such as Parent.InnerTable in the transaction branch, has nothing to walk to. I'll move one parenthesis so the identifier closes first and the initializer applies to the SelectionFieldWrapper. The cached array is still built and returned the same way.

In the ChildrenFieldsJoinFid getter, the else branch falls back to FKenns.FidSystemObjectIdent. Children of a catalog field should join on the catalog/object key, so I'll use FKenns.ObjCatId. The other branch of that condition stays as it is.

For ChildrenFieldsTableNo, both the catalog path through DefDb.TableNo and the transaction path through FId minus 21000000 check TableRights.ViewTableData. The sibling wrappers are moving from Read and ViewTableData to TableRights.View, so I'll do the same here. That keeps one right deciding whether a table is listed and whether its fields can expand. Whether ViewTableData is still used anywhere else needs a search before it can be dropped. A test should assert that every child wrapper's Parent is the expanding wrapper, that the fallback join fid equals ObjCatId, and that a user holding only the View right on a catalog or transaction table gets that table number back.